The ONU rule OnuRuleCommon (014) needs to test for XPON and FPON products and for the As01, As05, Ac2k and Ac5k ONU families. The product flag enums have no values for these yet. They need values that no real product code matches and that stay out of "All".

Two flag enums exist here. The first one sets single bits up to TK4731 = 0x20 and then builds family masks such as TK3721Family. The second one goes up to XG_OCTANE = 0x800000 and then defines TK3701Family and similar masks. OnuRuleCommon (014) refers to products and ONU families that neither enum has. The obvious fix is the next free bits: 0x40 and 0x80 in the first enum, and 0x1000000 through 0x8000000 in the second. I leave them out of every family mask. They should never match a detected device. Product-code mapping should not produce them, and "All" should not include them. That way Is() returns false for them, and rules that test for them simply do not fire.

I still need to check a few things. The "All" definitions must be explicit ORs and not something like ~0 or a sum of every value. The underlying type of the second enum must have room above bit 23. Any serialization or ToString code that walks enum values must cope with the new bits. Tests should pin down that no product code maps to the new values, that Is() returns false for them, and that "All" does not contain them.